Loading a scene whose model has no "GuideLines" entry should only read the guide-line state, not change the model. Today, resetting guide-line visibility and colour to their defaults can create a "GuideLines" entry as a side effect. The model should be left untouched by the load.

The method that loads guide-line state first resets AreGuideLinesVisible to true and GuideLinesColor to a copy of refGuideLinesColor, then reads the model. Its comment says these resets run while m_bIgnoreGuideLinePropertiesChanges is still false. So when a model exists without a "GuideLines" entry, the visibility or colour change handlers may react and create one. A plain load then writes into the model. That probably makes the scene look modified or adds unexpected data.

The smallest fix is to set the ignore flag to true around just those two assignments and clear it right after. The handlers already honour that flag, so no handler changes are needed. I leave the flag false for the later collection assignments, because those setters move the add and remove handlers onto the new collections, and I don't want to change how that works. I still need to check whether the later model read itself sets the flag. A test should load a model lacking "GuideLines" and assert that none is created, while visibility is true and the colour matches the default.